The certificate validation callback uses parameter names like arg1 through arg4, so anyone reading the policy check has to count positions to see which argument is being compared. The Base64 credential helper also keeps a needless temporary. Both should read clearly, with no change in what they return.

ServerCertificateCustomValidationCallback receives the request, the server certificate, the chain and the SslPolicyErrors value, but names them arg1 to arg4. Its body returns whether arg4 equals SslPolicyErrors.None, so the one argument that matters has the least readable name. I'll rename the four parameters to request, certificate, chain and sslPolicyErrors, matching what the delegate passes in, and update the comparison. Renaming parameters of a private static method used as a delegate does not affect how it is assigned, because assignment depends only on the signature's types and order. The existing comment stays as it is, and the returned condition is unchanged.

In the method that builds the Base64 string from _userName and _password, the result is stored in a local and returned on the next line. I'll return Convert.ToBase64String directly. The encoding stays UTF8 and the joined string keeps the colon separator. No other file needs changes. A test, if added, should confirm the encoded credential for known inputs and that the callback still returns true only when the policy errors value is None.